During the tutorial, turning the device back and forth piles up duplicate rotation handlers on the light. Each later rotation then starts several movement coroutines at once instead of one, which can misplace the light. Rotating any number of times should leave exactly one handler bound, and the tutorial should keep showing its comment.

BindRotationManager in TutorialManager looks up the rotation manager and calls AddListener on its onRotateNow event with MoveAllByRotation. It never checks whether that handler is already registered. The doc comment says so plainly: every call adds another copy, so one rotation starts several coroutines. A UnityEvent does not deduplicate listeners. I'm assuming that repeated binding happens while the device is turned, and the test will confirm it. The simplest fix is to call RemoveListener(MoveAllByRotation) right before AddListener. That works whether or not the handler is already there, so the method stays idempotent with no extra flag to track binding state. I'll also rewrite the doc comment to match.

For the test, I'll extend the tutorial flow after the missions step. It alternates LandscapeLeft and Portrait twice, with a short wait after each turn. Then it checks that the persistent-free listener list of onRotateNow has exactly one entry. UnityEventBase keeps that list in a non-public "listeners" field, so I have to read it through reflection. Last, it asserts the tutorial comment is still on screen.